The frame-animation math in the Boss4 script casts the current frame count to float wherever it divides 1.0f by it. Those casts are noise and make the texture-scale and frame-offset expressions harder to read. The expressions should read cleanly while the animation behaves exactly as it does now.

Three places compute one frame's width as 1.0f divided by an explicit (float) cast of m_nCurFrameNum. The first sets the texture scale after GetAnimationTex. The second advances m_fFrameOffset on each frame step. The third checks whether the offset has passed the last frame and should wrap to 0. m_nCurFrameNum is probably an integer. Because the numerator is already the float literal 1.0f, C# promotes the divisor to float anyway, so the cast does nothing. In the wrap check the expression evaluates left to right: the float quotient times (m_nCurFrameNum-1) stays float, and adding 0.0000001f keeps it float. Dropping the cast therefore changes neither the values nor the evaluation order. I keep 1.0f as the numerator, because changing it to an integer 1 would silently switch to integer division and break everything.

A frame count of zero still gives a float division by zero, the same as today. I am not changing that here. No other code needs to change. A test should confirm that with 4 frames the texture scale is 0.25, the offset steps 0, 0.25, 0.5, 0.75, and it resets to 0 after passing the last frame.